In the debug form's stock editor, the arrow keys run backwards. Pressing right lowers the selected item's stock by 10, and pressing left raises it. Right should add 10 and left should subtract 10, still held within 0..999, so the direction matches what a user expects.

Today the K_RIGHT branch in DebugForm calls AppData.Clamp on apdat_.stocks_[itemSelect_] - 10, and the K_LEFT branch calls it on + 10. Both results are clamped to 0..999, so the only fault is that the two directions are swapped. It is not an off-by-one or a bounds problem. The comment above the branches says each press moves stock by 10 within 0..999, which already fits. The simplest fix is to swap the signs inside the existing CheckKeyRepeat branches. I won't swap the key constants themselves, because the branches are easier to read when right stays next to plus.

The existing test pins the old behaviour, so it needs updating. After selecting the item, "right" should bring the stock from 0 to 10, and two "left" presses should bring it back to 0. The second left press is the one that clamps at 0. Setting stocks_[2] to 995 and pressing "right" should reach 999, which covers the upper clamp. The soft-label handling that follows stays untouched.